Opening the view model throws a null reference exception whenever Lookupviews comes back null, for example when the view records can't be read. The default view selection should cope with that: no crash, and Myviewid stays 0 as in the no-match case.

Right now the code picks the default layout by calling Where on Lookupviews, first looking for a view flagged isdefault and then for one flagged standard. If neither is found, Myviewid stays 0. The comment says each read of Lookupviews queries the database again and may create view records. I haven't checked the getter, but it can probably return null, for instance when that query fails or yields nothing. When it does, the first Where call dereferences null and the exception escapes from this initialisation.

The narrowest fix is null-conditional access on both reads. A null result then flows into master and master1 as null, and the existing fallback leaves Myviewid at 0. That is the same outcome the code already gives when no view matches.

I could cache Lookupviews in a local and check it once, which would also save a second database round-trip. But that changes how many times the query and any record creation run, so I'm keeping both reads as they are.

A test should cover three cases:
- a null Lookupviews leaves Myviewid at 0 without throwing;
- a list with an isdefault view still selects it;
- a list with only standard views falls back to the first standard one.